Withholding certificate numbers are built from the count of existing entries. Once an entry has been deleted, the next certificate can reuse a number that is still in use. Each new certificate should get a number above every number already issued, so the numbers stay unique.

Right now a new WithholdingRegistryEntry gets its CertificateNumber as "RS-", then the current year and month, then _withholdingEntries.Count + 1 padded to three digits. If an entry is deleted, the count goes down while higher numbers remain. The next entry then takes a suffix that some remaining entry already has. The fix is to read the trailing numeric segment of each existing certificate number, take the maximum, and add one. I split on '-' and take the last part. Anything that fails int.TryParse counts as 0, and an empty list gives 0 through DefaultIfEmpty, so the first certificate is still 001.

I am keeping the edit to this one expression rather than adding a persisted counter. The maximum runs over all entries, not only the current month's, so the suffix keeps climbing across months. I accept that. A CertificateNumber that is null would throw on Split, so I should check whether that field can ever be null. A test should pin down that after deleting a middle entry, the next number is the max plus one, and that an empty registry starts at 001.